The nested IfcTransportElementTypeEnum_internal enum class in com.solnero.ifctoolbox.ifc has no static fields to keep its constants or its values array. Java-side enum code cannot find its members at run time. Each constant and the values array need a static home in the class.

Right now the nested IfcTransportElementTypeEnum_internal class extends java.lang.Enum, is marked Final and Enum through ModifiersAttribute, and exposes an EnsureInitialized hook. It declares no private static storage for its constants or for the values array. Java enum semantics expect one static field per constant plus a backing array that values() copies from. Without them the static initializer probably has nowhere to put the instances.

I'll add a private static array named a and one private static field per constant, with short names jjq through jju, five in all. The names are unclear, but they need to stay consistent with whatever the initializer and accessors reference. A sibling copy of the class in another file gets the same treatment with its own set of seven fields. The remaining files probably need matching field sets too, which still needs checking. A test should call EnsureInitialized, then check that the values array has the expected number of entries and that each constant resolves to a distinct, non-null instance.